Two subdealer screens have behaviour that no test protects. When the services view is opened for a subdealer that no longer exists, it should show the server's error and leave the terminal count empty rather than showing a stale or made-up number. In the subdealer picker, a partly checked subdealer should come back exactly once from the selection, and stay stable on repeated reads. Opening a checked subdealer should check only the children it actually shows, never a sibling subdealer. I want regression tests for both, so later changes cannot quietly break them.

Only the test class changes here; the production controls stay as they are. In `SubdealerServicesControl`, `UpdateTable` loads the services, and I expect a missing subdealer to make the server return an error. The control should then host its `ServerSideErrorGag` and leave `terminalsCountTextBox` empty. To get an ID that certainly does not exist, I take `MAX(SubdealerID)` from the test database's Subdealers table and add one, rather than hard-coding a number. I call `CreateControl` before `UpdateTable`, and `ProgramFixture.Wait` lets the background load finish before I assert.

The picker test builds a small tree. A top subdealer has a parent and a sibling. The parent has one closed child (Active set to 0) and one open child. Inside `TermSubdealerSelectionForm`, the picker uses negative IDs for partly checked entries. So I set `Selection` to the negated parent ID and read it twice, expecting exactly that one-element array both times. That pins both "once" (no duplicate entry) and "stable" (reading has no side effect). Next I set the parent as fully checked. Then I send the `dataTable_CellClick` handler two clicks on the expand cell, column 1, built with `CellMouseEventArgs` and `CellPos`. Going by the comment, the first click closes the row and the second opens it again. I find the row afresh each time through `RowOf`, because the grid probably rebuilds its rows when a row expands or collapses.

After that, the open child's checkbox in column 0 must be checked and the sibling's must not. The closed child is the edge case. Since it is inactive it probably has no row, so I do not look it up. I only make sure the expand logic does not spill its check state onto a sibling at the same level as the parent. Going through the handler, not setting the check state directly, keeps the test on the same path a user's click takes.